The shared error-wrapping helper that the data-access classes call from their Catch blocks is being renamed project-wide to LANVOVEXError, and the old VSTLError name is going away. This file still calls the old name in every Catch block of dCreditRatePattern, dCTSTransactions and dCTSImages, so it will stop building once the rename lands. Every call should use the new name while keeping exactly the same behaviour: the same method label, the same module name and the same flag. Callers higher up should see no difference in the exceptions they receive.

Every public method in the three classes here (dCreditRatePattern, dCTSTransactions and dCTSImages) follows one pattern. It runs a query through OpenDataTable, ExecuteScalar or UpdateDataTable inside a Try. The Catch block then does Throw VSTLError(ex, "<method label>", gModuleName, True). The helper builds the exception that gets thrown, tagged with the method label and the module. The Catch blocks contain nothing else, except in GetDetailsInwardReturnAscii, where a Finally clears objSb afterwards.

The need comes from outside this file. The helper is being renamed to LANVOVEXError throughout the project. The other data classes, such as dOthPayTaxPattern, dREPORate and dFLDSIQRatePattern, are moving to the new name at the same time. Once the old name is gone, every unqualified VSTLError call here becomes an unresolved identifier. So this is a mechanical rename at each call site, and nothing else should change.

I keep the calls unqualified, as they are now, rather than writing basGen.LANVOVEXError the way dOthPayTaxPattern does. The unqualified form already resolves through module-level visibility, and qualifying only this file would be an unrelated style change. I also considered keeping a VSTLError alias that forwards to the new name, so that call sites would not need touching. I don't want that. The point of the rename is that the old name disappears, and an alias would let new code keep using it. Each argument list stays as it is: the exception, the label, gModuleName and True. The fourth argument matters. dFLDSIQRatePattern calls the helper with only three arguments, so the parameter is probably optional, and I should not drop or add it while renaming.

There are a few edge cases to watch. Several Catch blocks pass "GetValidPatternList" as the label, including ones near lines 288 and 305, and those may belong to methods with other names. dCTSTransactions also reuses labels such as "InsertUpdateRecord" and "GetRecordByAuto", which also appear in dCTSImages and dCreditRatePattern. I leave all label strings exactly as they are, so the rename alone cannot change any error text. Whether those labels are correct still needs a separate look. I also need to keep the Throw in front of each call. The helper returns the exception rather than throwing it, and losing the Throw would swallow errors without a sound. In GetDetailsInwardReturnAscii the Finally must still run after the Throw, which it does, because only the called name changes.

Besides this file, every other reference to VSTLError in the project has to move too, and the helper's own declaration must carry the new name. I should search the whole solution for any remaining VSTLError, including any outside the data layer, before I assume the rename is complete. Anything that matches on error text containing the old name would also need checking, though I expect the helper's name does not appear in its own messages.

The main check is that the project compiles with no references to VSTLError left. After that, a test should force a failure in one method from each class, for example a bad query reaching GetRecord in dCreditRatePattern, GetLastRecord in dCTSTransactions and InsertUpdateRecord in dCTSImages. It should then confirm that the thrown exception still carries the same method label, module name and inner exception as before. For GetDetailsInwardReturnAscii, the test should also confirm that the exception still propagates while the Finally runs.